The heart sprite and crack-particle helpers in HeartCrack are hard to read. Several methods copy the heartSprites field into a throwaway local array before looping over it. Loop variables are named after their type, such as tk2dSprite, and locals are called vector and gameObject. The particle method also goes through two extra array locals before it reaches its loop. This should be tidied so each variable says what it holds and the loops iterate directly. Behaviour must stay exactly the same: same sounds, sprites, tweens, offsets and particle colours.

Today HideHeartSprites, RespawnHeart and SetHeartSprites each copy heartSprites into a local named array and then loop over it. In the first two, the loop variable is literally named tk2dSprite, so the variable shadows its own type name, which is confusing to read. SpawnCrackParticles does the same thing with generic names. It computes a z offset into vector, instantiates into gameObject, copies the particle systems into componentsInChildren, and then copies that into array before looping. None of these locals add meaning. They just obscure intent, and the shadowing makes RespawnHeart especially awkward to follow, since it calls iTween.StopByName and CRRespawnHeart on it.

The fix is purely renaming plus dropping redundant locals. The loops go straight over heartSprites with a variable called heartSprite, which matches the name SetHeartSprites already uses. In the particle method I'd use spawnOffset and crackParticles. The loop iterates GetComponentsInChildren<ParticleSystem>() directly. I considered keeping a named local for the particle systems array. But it's used once, and the loop variable particleSystem already documents it, so inlining is clearer. I won't restructure anything else, such as merging HideHeartSprites and SetHeartSprites. That would go beyond a readability cleanup.

The main thing to preserve is ordering and semantics. In RespawnHeart, PlaySound("SFX_Heart_Reappear") stays before the loop, so it still fires once per respawn rather than once per sprite. The existing comment says exactly that. Inside the loop the order stays as it is: SetHeartSprite with "narwhal_heart", then StopByName on "HeartScale", then StartCoroutine. Iterating the field directly instead of a local copy only differs if the field were reassigned mid-loop. Nothing in these loops reassigns heartSprites, and foreach over an array evaluates the array expression once anyway. The offset ternary is unchanged: -5 on z when not facing left, +5 when facing left. The instantiate call, the rotation assignment and the startColor = _HeartColor assignment are unchanged too.

Nothing outside this file should need to change, since only local names move and method signatures stay the same. A test, where one is feasible with Unity objects, should pin down a few things. Hiding sets every heart sprite's scale to zero. Respawn plays the reappear sound exactly once and starts one respawn per sprite. Spawned particles sit at the position plus the facing-dependent z offset, with every child particle system coloured _HeartColor.